Two UI behaviours have no test coverage. A label given the yellow colour preset should show a specific orange-yellow (red 1, green 153/255, blue 51/255). A floating text message without a leading sign, such as "Miss", should use the text font rather than the number font used for values like "-20". Regression tests should lock both in so later refactors don't silently change them.

The label preset component exposes a colour choice, LableColor, and a type, lableType. Assigning lableType is probably what pushes the preset onto the UILabel. So my test sets the yellow colour first, then assigns lableType None. It then compares the label's red, green and blue channels as one array against 1, 153/255 and 51/255. Alpha is left out, since the requirement is only about hue. Checking three channels together gives a clearer failure message than three separate asserts.

For the floating text, the font comes from the factory singleton's fontNums array. That is shared state, so I save the real array and install seven fresh UIFont objects that can be told apart. I give the float text its own UILabel, set Text to "Miss", and record the font. Then I set Text to "-20". Before asserting I put the original array back, so a failure cannot leak the fake fonts into other tests. The expectation is index 5 for unsigned text and index 6 for the minus value, checked by reference with Assert.Same. Whether other signs or plain digits choose other slots still needs a look, and they are not pinned here.